When the game starts, the banner loader fetches banners more often than needed, sending repeated requests for images it has already asked for. With an empty banner master it likely fails instead of finishing. Each banner should be fetched exactly once, and loading should end cleanly with no banners.

In CommonBanner, Wait checks the connection state of the file at m_cnt. Once that file is done, it stores the texture and moves m_cnt forward. If more files remain, it clears m_end and sets m_mainFunc back to Load. Load probably starts the requests again, so every step fires a new round of fetches for banners already in flight. The fix is to point m_mainFunc at Wait, so the loop only waits on the next file. Wait also indexes m_file[m_cnt] with no bounds check. When the master has no banners, it needs to set m_end and return before touching the list.

In the start-up game test, I'll count the banner server's requests before and after, and assert the difference equals the banner count. A framework test should clear the master and the loader, run Load and Proc once, and expect EndFlg true and ErrorFlg false.